The player self-test no longer compiles against the current UI code. It calls a text-width helper and a HUD root property that the code it tests does not seem to offer any more. Another part of the test also expects a check for resource lines that show a single value, and that check does not exist. The self-test needs to build and run again with its checks unchanged.

The toast check measures the longest word through UiText.PreferredWidth, and the landscape-window check looks for the "ut-window" element under hud.RootElement. Neither member seems to be there now. The HUD probably exposes its root as InterfaceRoot, and I still need to confirm that. I could bring back a shared width helper, but this change touches only the test. So I have the toast cast to TextElement call MeasureTextSize directly for each word, with zero sizes and MeasureMode.Undefined, and read .x. That gives the word's natural unwrapped width, which is what the wrap check compares against layout.width, keeping the half-point slack. The window lookup becomes a plain switch to InterfaceRoot.

The other half of this partial class probably calls a predicate on resource text that is currently missing, so I add it here as a static helper. It is true when the text is non-null, starts with the name followed by a space, is not the name followed by " –" (the placeholder), and has no further space after the name. Names that contain spaces still work, because the search starts after the name. A test should pin down that a real single value passes, and that a dash or a two-part value such as "x / y" fails.